The issue-12 slip tests reach into private fields by reflection and hand-assemble a label manager, label and ring controller. They also pin exact figures such as Earth's radius pair and a "12756.2 KM" diameter string. That makes them brittle: they break on harmless internal renames or data tweaks, yet say little about what a viewer actually sees. The tests should check these slips through observable behaviour instead. For Earth, that means the rendered planet is visibly flattened at the poles by its real flattening. The test file should also follow the brace style the other test files use.

The slip tests file has four tests today. FlightPathEndsAtItsLastSegmentsEnd builds a FlightPath directly and asks where it ends. SelectionRingFadesWithItsLabel fakes a LabelManager, plants it in the hidden sInstance field, and writes mLineColor on a Label through BindingFlags.NonPublic. It then runs one frame and reads the ring's _TintColor alpha. FullMoonSeenFromEarthIsBrighterThanNewMoon goes through the real scene. EarthIsFlattenedAndShowsItsEquatorialDiameter compares radiusKM against a literal Vector2 and compares an InformationElement's data against "12756.2 KM". The reflection tests depend on private names and on a wiring of objects that the game never produces. The Earth test fixes catalogue numbers and a formatting string rather than the slip itself, which was about the globe being drawn flattened.

I want each slip checked where a user would notice it. The ring fade belongs in the journey test. There the real label is selected, so I read the "Selection Ring" renderer's tint alpha and expect it to sit within 0.05 below the label's line alpha, because the ring lags a frame behind. That removes the need for reflection and for the UserInterface import here. The flight path's end is probably already covered by the component test of FlightPlan stopping at its path's end, so I drop the standalone FlightPath check rather than keep two. I still need to confirm that this coverage really exists.

For Earth, I read the planet GameObject's localScale and assert that 1 − y/x falls in 0.0033 to 0.0034, with a comment noting that the flattening is 1/298.3. A ratio with a tolerance band survives small data revisions and formatting changes, and it fails if the mesh is scaled as a sphere or squashed on the wrong axis. I rename the test to say what it now pins. One assumption needs checking: y must be the polar axis in the planet's scale. If the rotation is baked elsewhere, the ratio may need another axis.

The moon test keeps its body and only its brace layout changes. The whole class moves to braces on their own lines, to match the other suites being tidied alongside it. The test file should pin the drawn flattening and the moon's phase brightness, nothing private.